The MapView widget file imports several namespaces that nothing in it uses: GALVETIX.Watch.Materials.Extensions, Materials.Infrastructure.Extensions, Materials.Infrastructure.ForTypes, UI.WPF.Network.Objects.Rest and UI.WPF.WidgetManaging. Unused imports like these show up across the WidgetFactory widgets and controls. They clutter the files, raise IDE warnings, and make the real dependencies between projects look bigger than they are. The file should keep only the imports it actually needs, and its behaviour must not change.

In this MapView widget file I want to drop five using directives: Watch.Materials.Extensions, Materials.Infrastructure.Extensions, Materials.Infrastructure.ForTypes, UI.WPF.Network.Objects.Rest and UI.WPF.WidgetManaging. Their neighbours stay. Materials.Infrastructure and Materials.Infrastructure.Tasks are still imported, and so are the other Network.Objects sub-namespaces such as Mototrbo, RoIPGateway and ServerWatch. Nothing in the file appears to reach into the five namespaces, so removing them should change nothing at runtime.

The risky case is extension methods. A using for an "Extensions" namespace can be quietly in use even when no type from it is named. If I drop it, the compiler does not just fail on an unknown type; the method call either fails to resolve or binds to a different overload. So I'd rather rely on the IDE's unused-using analysis and a full build than on reading the code. The same applies to ForTypes, which probably also holds helpers. WidgetManaging and Network.Objects.Rest are less risky, because a missing type there is a plain compile error.

The wider pass through WidgetFactory is mostly import cleanup, but in a few places the other files change shape as well. For example, a ConnectionVisitor import gets replaced by the general Visitors namespace, and there are new small classes for the dashboard visitor and the pin settings record. For this file, the check is simply that the project compiles without new warnings and the map widget still behaves as before. There is nothing new for a test to pin down. The existing MapView tests, if there are any, should still pass unchanged.